At start the main form looks for its settings under a different registry key than the one the "customize view" dialog uses to save. So a K-field customization or saved dimension grid view written by the dialogs is not picked up. When the registry values are missing, or point to a folder that does not exist, the startup folder should be used, but it never is. The dimension grid also ignores the saved column order and visibility. Startup should read its settings from the same folder the dialogs write to.

Right now the startup code in FrmMain reads InstallDir and SettingsDir from the WAI key, joins them with a backslash into a local settingsPath, and falls back to StartupPath only when the DirectoryInfo is Nothing. A constructor never returns Nothing, so the fallback is dead. A wrong or missing folder is used as is. AnsichtAnpassen reads SettingsDir from the SOLLETIX key, so the two sides disagree about where settings live. The first fix is to read from SOLLETIX here too. Whether KFelderAnpassen reads the same key still needs a look.

Checking only dirInfo.Exists is not enough. A missing registry value comes back as Nothing and joins as an empty string, so with both values missing the path is "\", the drive root, which exists. The condition therefore has to be settingsDir Is Nothing OrElse Not dirInfo.Exists. That matches the guard I am putting into AnsichtAnpassen and KFelderAnpassen, so all three fall back the same way. A SettingsDir without an InstallDir gives a rooted "\name", and the Exists check covers that case.

The dimension grid should apply the saved view from the same folder. Rather than read the registry a second time in InitializeTheDimensionsDataGridView, I am making settingsPath a field of FrmMain, set once at startup. I still need to check that this assignment runs before the grid is initialized; otherwise the field is empty and the saved file is looked for in the wrong place. Tests should cover three cases: registry values absent, where the startup folder must be used and not the root; a SettingsDir pointing to a missing folder, where the startup folder is also used; and an existing folder, where it is used as is.